The board scripts reach their owning object in several inconsistent ways: bare GetComponent calls, gameObject or transform, Owner, or CachedTransform. The stub script should go through the component's GameObject accessor like the other scripts, so component lookups read the same way everywhere and follow the same path.

Right now the stub's Tile and AnimationActivator properties call GetComponent directly on the component, as if it were a MonoBehaviour. The beaver check inside Hit calls GetComponent on the attachments in Tile.Attachments until one carries a Beaver. Other scripts in this area are moving to the GameObject accessor. That covers the tile setup code, the beaver's Level lookup and position handling, and the post box's Owner usages. So the stub should match. I route all three lookups through GameObject.GetComponent and leave the behaviour alone. Hit still triggers the animation only when some attachment on the tile carries a Beaver.

The attachment lambda also has to go through x.GameObject. This probably means Attachment exposes GameObject the same way the other components do, and that still needs a check. The Tile property still depends on an Attachment on the same object, as its doc comment says. A test should pin down that Hit animates only when a beaver is attached to the stub's tile.